The slot reloading indicator test checks several unrelated things at once: which slot it reacts to, how the fill tracks remaining reload, clamping, and what happens after the reload ends. Its final check cannot tell whether late progress updates are really ignored. I want a test that proves unambiguously that progress arriving after a reload ends leaves the fill alone.

The current test builds a `SlotReloadingIndicator` for slot 0 and walks through a long sequence. It checks that reloading for another slot keeps the object hidden and that our slot shows it. It checks that progress 0.25 gives a fill of 0.75 and that 1.5 clamps to 0. Only then does it end the reload, send progress 0.5 and expect a fill of 0. That last expectation is weak: the fill was already 0 from the clamped update. If late progress were wrongly applied, 1 − 0.5 would give 0.5 and the test would catch it. But if ending the reload simply zeroed the fill, the test would pass anyway. Because the claim in the comment is buried among other checks, a failure also says little about which behaviour broke.

I'll narrow the test to one story: start reloading slot 0, report 0.25, end the reload, report 0.5, and assert the fill is still 0.75. The 0.75 value matters because it differs from both the 0.5 that a wrongly applied update would give and the 0 of a reset. I'll rename the test to match. I won't keep the activation and clamping assertions here, and whether those behaviours are covered elsewhere still needs a look.